In the OAuth helper class, the protected field that records whether the provider takes a separate state parameter is spelled as if it were about a "user" state. The constructor parameter is called bUseState, so the field reads like a different concept. Please give it a name that matches its meaning, without changing how the authorization URL or redirect URL is built.

The constructor takes bUseState and stores it in a protected bool named m_bUserState. That field is read in two places. When the redirect URL is set up, a false value appends m_sState (guid and language) to the redirect URL. When the authorization URL is built, a true value sends m_sState as a percent-encoded state parameter. The flag only decides whether state travels inside the redirect URL or as its own parameter. "User" plays no part, so the extra r is misleading next to the constructor argument.

I am renaming the field to m_bUseState at the declaration, the constructor assignment and both reads. I am not changing any logic, and the default stays false. The field is protected, so a subclass may read or set it by the old name. I still need to search the project for m_bUserState, because other files would break on the rename. A test can check both branches: with the flag false, m_sState shows up in the redirect URL; with it true, it shows up as the state parameter.